Several code comments in the backup/restore part of this Windows Forms screen begin with a "✅" check-mark emoji. This clutters the source and clashes with the plain-comment style used elsewhere. These comments should be plain French text, with no change in behaviour.

In the form's backup tab, three comments start with a "✅" emoji. They sit above the "Restaurer depuis un fichier .bak" button, inside its Click handler where the default backup folder under MyDocuments/MobileStore/Sauvegardes is computed, and above the OnTabReady call that refreshes the grid. The emoji adds nothing a reader needs. It looks like a leftover marker, and it can render badly in some editors or diffs. I am removing only the emoji and keeping the French wording as it is.

I am deliberately leaving the "📂" in the button's Text string alone. That string is user-facing UI content, not a comment, and changing it would alter what users see. This is a comments-only cleanup, so compiled behaviour stays the same and no test is needed beyond confirming the project still builds. Other comments in the file may carry the same marker and probably deserve a quick look, but I am limiting this pass to these three.